The menu code relies on bare numbers as sentinels: -1 and -2 mean different things depending on the field. For positions and sizes, -1 means "auto" and -2 means "center". For selection coordinates, -2 means "assign automatically" and -1 means "not selectable". This is easy to misread and easy to get wrong when adding items or reading menus from XML. The magic values should be replaced with named meanings shared by the menu, the menu loader and the item classes. Menus must load, lay out and respond to input exactly as they do now.

Right now the menu's layout pass checks MenuRect.Width and Height against -1 to compute a size from the item extents plus twice LineOffset. It checks MenuRect.X and Y against -2 to center the menu on ConventionRenderer.ScreenWidth and ScreenHeight. The same -2 test on each item centers it inside MenuRect. AddItem treats -1 on X as zero and on Y as the next line slot. For selection, it turns a SelectX of -2 into -1 and gives a SelectY of -2 the next CursorMaxY. Input handling and drawing treat a selection value of -1 as a wildcard that matches any cursor position, while the description lookup does so only for SelectX.

The trouble is that the two fields reuse the same numbers with swapped meanings. On a position, -1 is "auto". On a selection, -1 is "none" and -2 is "auto". Anyone reading AddItem sees item.SelectX == -2 becoming -1 and has to hold both mappings in their head. The loader, the MenuItem convenience constructor and ImageItem hard-code the same numbers, so a slip in any of them silently changes behaviour. The comment "Size<0 automatically calculates" is also not quite what the code does, since only exactly -1 triggers it.

I'll introduce two small enumerations, probably nested in the Menu class so the other files can refer to them through Menu. One is for positions and sizes, with AUTO and CENTER. The other is for selection, with AUTO and NONE. I'm keeping them separate on purpose. A single enum would force one name per number, and the numbers mean different things per field. Two enums let each comparison say what it means. I'm not switching the fields to nullable ints or separate flags. MenuRect is a Rectangle whose components are plain ints, and the items store ints too. Casting the enum to int at each comparison keeps the storage and the loader untouched in shape.

The enum values must keep the exact numbers in use today. EPos.AUTO must be -1 and EPos.CENTER -2, while ESel.AUTO must be -2 and ESel.NONE -1. Otherwise anything still producing raw numbers would break. That includes values parsed from a numeric attribute in menu XML, or code elsewhere I haven't checked yet. A menu author who writes -1 or -2 literally as a coordinate still hits the sentinel. That stays as it is, and I won't change it here.

Besides this file, the XML loader has to use the new names for "Center", "Auto" and "None", and for the defaults of x, y, selX and selY. The three-argument MenuItem constructor needs the names for its defaults, and ImageItem marks itself non-selectable with ESel.NONE. I still need to search the project for any remaining bare -1/-2 compared against these fields.

Tests should pin down that behaviour is unchanged. An AUTO width and height should produce the computed extents, and CENTER on the menu and on an item should center correctly. AddItem should map an AUTO X to LineOffset.X, stack AUTO Y by LineSize.Y per item, and turn an AUTO SelectX into NONE. An AUTO SelectY should increment CursorMaxY. An item with both selection values NONE, like an image, should never be activated by input, and the description lookup should still match a NONE SelectX against any cursor column.